Several banking screens in the main window cannot get the transactions they need. The check register's reconcile view needs the outstanding checks, meaning those neither cleared nor voided, either for one bank account or for all of them. The deposit screens need deposits over a period and deposits for a given bank account. The transaction list has no search for any of these, so the screens break or show nothing. Each of these searches should return the right transactions so that Checkbook, Make Deposit and the related entries open and show correct data.

The single-value DBFind in TransactionList branches on the find type. Some cases stage their own select parameters and run DBSelectQuery. A shared case handles searches over a period: the DBFind overload the caller used has already staged the date bounds and user, and an inner Select picks the TransactionType, for example Check for AllChecks and CashDisbursement for AllCashDisbursements. A later group maps a find type to a ByField and an ItemType, as ACHByBankAccountID does with BankAccountID and ACH. There is no branch for the outstanding checks of a register or for deposits, so those requests probably fall through to the unhandled path. I still need to check that DBFindEnum declares all three members.

Deposits over a period are the same shape as AllChecks and AllCashDisbursements. So AllDeposits joins that shared case and gets its own line in the inner Select staging TransactionType.Deposit. Deposits for one bank account match ACHByBankAccountID exactly, so AllDepositsByBankAccountID gets a ByField line with BankAccountID and ItemType Deposit. Writing separate query code for either would only duplicate what these groups already do.

The outstanding-check search does not fit the ByField mapping. It needs fixed filters: TransactionType Check, IsCleared 0 and IsVoided 0. The bank account filter is also optional, since the reconcile view passes 0 to mean every account. I'll give it its own case, RegisterChecks_RecUC, in the style of the other self-staging branches, and add BankAccountID only when CLng(Value) is not 0. That assumes Value is always numeric for this type, which callers should already ensure. It returns True after DBSelectQuery, like its neighbours.

The banking-screens test opens Checkbook, Make Deposit and Uncleared Checks, so those screens at least have to load. A sharper test would set up checks on two accounts, with one cleared, one voided and one outstanding on each. It would assert that the outstanding search returns only the uncleared, unvoided checks, that a nonzero Value limits the results to that account, and that 0 returns both accounts. It should also assert that the deposit searches return only deposits, both within the dates and for the chosen account.